Several files in the model and controller layers refer to the shared UI model interfaces with the partial prefix `ModelInterfaces.` rather than the full namespace. What that prefix means depends on the enclosing namespace and the using directives of each file. That makes the references fragile: a namespace or alias with the same short name can silently change what they bind to, or stop them compiling. Every such reference should point unambiguously at `IxteMex.Common.Ui.MvcFramework.ModelInterfaces`, so the build does not depend on name lookup rules. Runtime behaviour must not change.

The waiting-for-courier list model lives in `IxteMex.Model.Deliveries`. Everywhere it needs a model interface, it writes a `ModelInterfaces.Deliveries.` name such as `IDeliveryInfoModel` or `ICourierModel`. That covers the interface it implements, its fields, the constructor parameter, the `AllCouriers` and `WaitingForCourierDeliveries` properties, the generic arguments to `ReadOnlyFilterCollection`, `StringSearchCollection` and `SearchAlgorithm`, the `Cast<>` calls in the collection-changed handlers, and the signatures of `GetNewCourierModel`, `GetWaitingTimeBetweenDeliveries` and `IsWaitingForCourierDelivery`. The table selection controllers in `IxteMex.Controllers` use the same partial prefix. One spot there already spells out `IxteMex.Common.Ui.MvcFramework.ModelEventArgs`, but its type argument still uses the short form.

The trouble is that `ModelInterfaces` is not a name of its own. The compiler resolves it by walking outward from the enclosing namespace and then through the file's aliases. So the same text can bind to different things in different files, and a new namespace or alias called `ModelInterfaces` anywhere on that path would take precedence. I probably should check how it resolves today in each file, but whatever the reason, the intent is always the interfaces under `IxteMex.Common.Ui.MvcFramework`. Writing that out in full removes the guesswork.

I could add a per-file alias such as `using ModelInterfaces = ...`, or import the `Deliveries` namespace and use bare names like `IDeliveryInfoModel`. The alias just moves the ambiguity into another short name, and a future alias or namespace could still clash with it. Bare names look tidy, but this namespace also holds concrete types like `DeliveryInfoModel` and the courier model. Mixing bare interface names with bare class names invites confusion, and possibly a clash if a same-named type exists locally. Full qualification is verbose but unambiguous, and it matches how `ModelEventArgs` is already referenced. So I'll use the full name at every site.

The edge cases are the places that are easy to miss. The interface list on the class declaration has to change too, or the class ends up implementing a different interface from the one callers expect. The same goes for the static factory calls such as `ReadOnlyFilterCollection<...>.Create` and the `new SearchAlgorithm<...>()` field initializer. The `Cast<>` calls matter most. A `Cast<>` to the wrong type would still compile and only fail when a collection event fires. Every occurrence has to name exactly the same type, or the filtered collections and the courier bookkeeping stop lining up. The `DeliveryInfoModel.*Property` descriptors refer to the concrete class and stay as they are.

Beyond this file, the controllers need the same treatment. That includes the constructors and abstract `Close` of `TableSelectionControllerBase`, the `new TableModelsList(...)` calls, `ClearTablesSelection`, and the handler's `ModelEventArgs<ITableModel>`. Probably other files also use the short prefix, so I should search the whole solution for `ModelInterfaces.` not preceded by the full path, and fix each hit the same way.

Nothing here should change behaviour, so the main check is that the solution builds with no leftover short references. Beyond that, a test should confirm the list model still behaves the same. A new delivery with no courier that is not self-service should appear in `WaitingForCourierDeliveries`. Adding and removing on-the-way or processed deliveries should still update the matching courier's state. That would catch a `Cast<>` or generic argument that ended up pointing at the wrong type.